The firmware update path in the STI wrapper's send routine makes a second copy of the payload after the 4-byte instruction, even though the same bytes have already been copied into a buffer a few lines earlier. It then parses the firmware type, CRC, image size, row count and rows from that second copy. The duplicate costs an extra allocation for every firmware image and makes a reader wonder whether the two buffers differ. The COM port existence check also keeps a needless temporary. Please tidy both up with no change in behaviour.

In the send routine, `data` is filled with `Array.Copy(send, 4, data, 0, data.Length)`, so it already holds everything after the instruction. Inside the `Instruction.FirmwareUpdate` branch, `data2` is then allocated as `send.Length - 4` bytes and filled by the same kind of copy from offset 4. All the parsing uses `data2`: `firmwareType` and `crc` from the first two bytes, the big-endian `imageSize` and `rowCount`, and the row loop that reads a 32-bit address and a 16-bit length and copies `rowData` out. If `data` is sized `send.Length - 4`, the two buffers hold the same bytes and one of them is redundant. I still need to check the declaration of `data` above the copy. Its length only shows through `data.Length`, and I'm assuming it equals `send.Length - 4`, which the copy into it strongly suggests.

My plan is to drop `data2` and point every read at `data`, including the loop bound and the row copy. I could keep `data2` and remove `data`, but `data` is declared outside this branch and is probably used by the non-firmware paths, so it has to stay. Wrapping `data` in a span or a reader would be more work than this cleanup needs. The byte order of the header and the rows stays as it is. The comments about short payloads throwing and being caught as an Unknown result stay true, because indexing past the end of `data` throws the same way indexing past the end of `data2` did.

The second fix is small. In the COM port check, `cm` is built and then returned straight away, so I'll return the `Result_t` directly. It keeps `ServiceResult.CommunicationError` and the same message text.

The edge cases are the ones the comments already describe: a payload shorter than 10 bytes, and a row whose declared length runs past the end of the buffer. Both should still end in the catch block. A test should feed a known firmware payload, for example one row at 0x1000 with length 2 and data AA BB, and check that the parsed type, CRC, size, count and rows are unchanged. It should also send a truncated payload and check the result is still reported as Unknown. For the port check, a port name that doesn't exist should still return CommunicationError with the same message.